Two switch statements map the NAS operation enum to numeric ids and back, but they use bare numbers (254 through 263, and 265) that repeat values the enum probably already defines. If someone renumbers or extends `WelneBex.NASEnumOperation`, these switches will silently disagree with the enum and the ids stored or sent elsewhere will drift. The mapping should take its values from the enum itself, so there is one source of truth. For the current operations, and for anything outside the listed set, the forward and reverse lookups should return the same results as they do today.

Right now there are two lookups. The first switches on a `WelneBex.NASEnumOperation` value and returns an integer literal for each listed member: 254 for Move, 255 for MoveFolder, and so on up to 263 for SecurityFileOrSecurityFolder, then 265 for AttributeChange. If nothing matches it falls through to the fallback, where the comment says 0 means the operation has no numeric id. The second switches on a `long` (`plngOperationID`) with the same literals as case labels and returns the matching member's `ToString()`. The two switches are hand-aligned copies of each other, and both are copies of whatever numbers the enum carries.

The issue is duplication. Nothing ties the literal 258 to Renaming except someone typing it twice. A change to the enum would compile cleanly and produce wrong ids. I want each number to come from the enum member it stands for, so each switch stays in step with the enum by construction.

I could throw the switches away and cast the enum directly, or use `Enum.IsDefined` for the reverse direction. But the switches also act as an explicit whitelist. Members that are not listed return 0 in the forward direction and fall through in the reverse one, and a blanket cast would change that. So I keep both switches and their branches as they are, and replace only the literals. The forward cases return `(int)` of the member, and the reverse case labels become `(long)` of the member. Casting an enum constant gives a constant expression, so it is a legal case label. If two listed members ever shared a value, the compiler would reject the duplicate labels, which is a useful side effect.

The main risk is that this is only a refactor if the enum's underlying values really are 254–263 and 265. I still need to open the enum definition and confirm each member's value before trusting that behaviour is unchanged. If any member differs, this change would quietly change the ids, and persisted data probably depends on them. The gap at 264 needs care too. No listed member maps to it today, so the reverse lookup must keep not matching 264. That holds as long as no listed member has that value. I should also check that the enum's underlying type fits in `int` without truncation for the forward cast.

Nothing else in this file needs touching. The fallback value of 0 and the `ToString()` returns stay as they are. Callers keep the same signatures, so they should be unaffected, though a quick search for other places that hard-code these numbers would be worthwhile.

A test should cover every listed member in both directions. The forward lookup should return the expected number: 254 for Move, 265 for AttributeChange, and the rest in between. Feeding that number into the reverse lookup should give back the member's name. I would also check that 264 and an arbitrary out-of-range id do not resolve to a name, and that an enum member outside the switch still yields 0. Pinning the literal values in the test, not just the round trip, is what catches an accidental renumbering of the enum.